In the Lobby and OnlineMatch scenes, no banners controller is built. After about eleven seconds in the menu, loading the two-player one-screen duel named by the banners controller should show an interstitial ad, and today it probably does not. Ad behaviour in these scenes should match the intended flow.

Right now `Scenes.Lobby` builds the main camera, then the UI canvas and the `Main_UI_Button_Controller`. `Scenes.OnlineMatch` builds the camera with `Game_Main_Camera_Controller`, then a canvas. Neither scene creates a `Banners_Controller`. If that component drives the timed interstitial when the duel scene loads, nothing in these scenes will ever trigger the ad. That follows from the test expecting `Start_Admob.NumOfIntersShowed` to go up by one. I still need to check how the controller hooks scene loads.

The simplest fix is to add it with `Build.Add<Banners_Controller>` right after the camera in both scenes, using the same pattern the scene already uses for other controllers. I'd rather not wire ad calls into the scene loader. I should confirm whether the controller persists across loads, because that could lead to duplicates when a player goes back to the Lobby.

The test opens the menu and waits 11 seconds. It then loads "Two_Player_On_A_One_Screen" with the second argument set to false and, after half a second, asserts exactly one more interstitial.